Calls to the database and level-lookup helpers in the main view model, and in several model classes, are written with long fully qualified names, while nearby code uses short names. This makes the code noisy and inconsistent. These references should use the same short form everywhere. Behaviour must not change: the same characters, expeditions and memo are loaded and saved as today.

In Init the view model already calls Database.LoadDB() by its short name, yet the next line loads the memo through LoaCheck.Code.Database.Database.LoadMemo(). The same long form appears for UpdateCharacter in the 06:00 reset loop and for AddCharacter when a character is added. The level lookup is also spelled out as LoaCheck.Code.LoaAPI.GetLevel. Because LoadDB already resolves, the Database type is reachable unqualified here, so I can shorten the other Database calls without new imports. LoaAPI is less certain. I still need to check that LoaCheck.Code is imported in this file, and add a using if it is not. I want a consistent short name, not an alias, because the file already mixes both forms.

In the model classes I add using LoaCheck.Code.Database where it is missing and shorten the UpdateCharacter and UpdateExpedition calls in the property setters. I also replace LoaCheck.Model.Expedition with Expedition in CommanderCheckVM. One edge case is that the type and its namespace share the name Database. From the LoaCheck.Model and LoaCheck.ViewModel namespaces the simple name should resolve to the class through the using directive. Code placed inside LoaCheck.Code would probably see the namespace instead, so I shorten only these call sites. This is purely a naming cleanup. The project should build cleanly, and loading, the daily reset, adding characters and gold and expedition saves should behave as before.